The ticket helper logic still uses the old interface and message-direction identifiers. Taking ownership of a ticket, handing tickets off, auto-forwarding, and falling back to the queue all pass InterfaceUsedTypes values such as Interface_Website, Interface_AutoForward and Interface_Pop3GatewayManager. Customer messages are detected by casting TicketMessageEntity.MessageDirections.In to an int. The rest of the codebase is moving to a smaller set of interface categories and to named direction values on TicketMessageEntity. This file needs to follow that, so it builds against the new names and logs each action under the right category.

Right now this helper has three groups of calls that use the old vocabulary. Taking ownership and the handoff loop both call TicketAssignments.TransferTicket with InterfaceUsedTypes.Interface_Website. The forward-building routine compares t.MessageDirection with (int)TicketMessageEntity.MessageDirections.In in four places. It uses that test to decide when to stop after a customer message has been seen, when to collect attachments, when to merge the HTML body, and when to add the "(from ...)" subject suffix. The forward is then logged with Interface_AutoForward. EnsureTicketAssigned falls back to AssignTicketToAvailableAgent and then AssignTicket, and both calls pass Interface_Pop3GatewayManager.

The cause is a wider rename of these identifiers. Other files I'm touching at the same time already move chat saves from Synchronize to BackgroundProcess, event hooks from Event to BackgroundProcess, and email ticket creation from Other to Email. The event code also sets MessageDirection straight from TicketMessageEntity.Direction_ToCustomer with no cast. That tells me direction is now an int-valued member on the entity, not an enum I have to cast. So this file has to change to match, or it won't compile once the old members are gone.

Most of the mapping is clear. Ownership and handoff are agent actions taken in the website, so they become AgentWebInterface. Customer-direction checks become Direction_FromCustomer. Every place that tests for incoming messages should switch together, so the loop's break logic stays consistent. If one check used the new constant and another still used the old one, the "stop after the customer message" behaviour could silently change. The two choices I had to think about are the auto-forward event log and the EnsureTicketAssigned fallback. Both map to InterfaceUsedTypes.Email. The forward goes out through MailHelper.AddMessageToSpool, so Email describes it well. EnsureTicketAssigned used to be labelled as the POP3 gateway, and the email ticket-creation path now uses Email too. Picking BackgroundProcess for these would also be defensible, but it would lose the email origin that the old names recorded. I'd rather keep that meaning.

The cast form of the direction check is what I need to watch. If Direction_FromCustomer doesn't hold the same numeric value that MessageDirections.In had, the forward would stop matching customer messages. It would drop their attachments and subject suffix without any error. Stored rows hold the old number, so I should check that the new constant's value is equal to the old one. The logging category also changes for existing reports. Anything that filters event logs on the Pop3 or AutoForward interface values probably needs a look, because those rows will now come through as Email.

I should also search the rest of the project for the remaining references to Interface_Website, Interface_AutoForward, Interface_Pop3GatewayManager and MessageDirections. Any caller I miss will break the build. I also need to check any persisted mapping, such as a lookup table or a switch on InterfaceUsedTypes, that turns these values into display text.

A test should build a ticket whose messages go agent reply, then customer message, then an older agent reply. It should check that the forward includes the customer's attachments, adds the "(from address)" suffix, and stops at the next non-customer message after the customer one. It should also check that the AutomaticForwardSent event is stored with the Email interface. EnsureTicketAssigned should record Email when it falls back to the queue. TakeOwnership and HandoffTickets should record AgentWebInterface, and handoff should still skip pinned tickets unless includePinned is true.